Some parts of the UI, probably tray or notification icons, need to look right on both light and dark Windows taskbars. Today nothing in the shared helpers reports whether the user's taskbar uses the light theme, so callers cannot choose matching icons.

The shared helper class already answers simple environment questions, such as the entry assembly name and the application version, but it cannot say which theme the taskbar uses. Windows stores this per user as the SystemUsesLightTheme value under Software\Microsoft\Windows\CurrentVersion\Themes\Personalize in HKCU, where 1 means light. The project already reads current-user values through ATRegistryHelper.ReadCurrentUser with a default and a RegistryView, so I reuse that and don't open the key myself.

Older Windows builds and other runtimes may not have the value. With 0 as the default, a missing value counts as the dark taskbar. I compare for exactly 1 and no other value. I pass RegistryView.Default because HKCU is not redirected between 32-bit and 64-bit views. A test should cover a set value of 1, a value of 0, and a missing value. The callers that choose tray icons still need a look so they can use the new check.